The cooldown bar drawing in BlackHoleHUD uses local names that say nothing about their purpose. One is "arectColor", which holds the tint for the filled portion of the bar. The other is "matrix1", which holds the screen-scaled GUI matrix. They make the method hard to read next to the backup "matrix" variable. Please give these locals descriptive names so the drawing code explains itself. Rendering, input handling and the cooldown behaviour must stay exactly as they are.

In the HUD drawing method, a Color named arectColor is built with the computed alpha. It is set to 0.2 in one branch. When InputController.GetKeyDown(KeyCode.Q) fires, it is overwritten with full opacity. It is then passed as the tint to the second Graphics.DrawTexture call, the one that draws the cropped, ratio-width bar over the dimmed background tile. A Matrix4x4 named matrix1 is built with TRS from the screen width divided by the 1024-wide reference GUI width and the screen height divided by the reference GUI height, assigned to GUI.matrix, and later replaced by the backed-up matrix. Neither name says what the value is. "matrix1" in particular sits awkwardly beside "matrix", which is the saved original.

I'm renaming arectColor to fillColor, because it only tints the filled portion of the bar. The background draw keeps its own inline Color(1, 1, 1, 0.2f). I'm renaming matrix1 to scaledMatrix, because it is the resolution-scaling transform. I'm leaving "matrix" as it is. Renaming it as well, say to something like originalMatrix, would be reasonable, but the existing comment already marks it as the backup, and I want to keep the edit minimal.

These are method locals, so nothing outside the method can refer to them. Every use has to be updated: the declaration, the Q-key reassignment, and the final DrawTexture argument for the color; the declaration and the GUI.matrix assignment for the matrix. Behaviour should be identical. The check is that the file compiles and that the bar still fills, dims, and flashes bright on Q as before.